The test host can only wait for the main window as part of a full log-in, so a test cannot start the program again, get past a refused password, and then wait for the main form to load. Also, if cleanup fails partway, the fake server is left running and breaks later tests.

Right now LogIn starts the program, types the credentials and then waits in one go until Main exists, lvHistory has items and allLable is filled. The password-change test has to restart, see "账号或密码错误", type again and only then wait. So I am splitting the wait into its own public Loaded method that LogIn calls. Tests that restart the program by hand, using StartProgram and Type, can then finish with it. A separate overload that takes retries would be more awkward than a plain wait.

Dispose has the opposite problem. Dismissing message boxes, invoking Close on Main or Login, or joining the UI thread can throw. When that happens, Server.Stop is skipped and the socket is probably still bound for the next test. I am wrapping that work in try/finally so the server always stops. A test should show that the server stops even when a dialog is left open or the form is already disposed.